On the Schedule B settings in the Options window, the header text for the notes column is not persisted. Users can type a notes header, but after OK it is never written to the stored options, so reports and labels keep using the old or default text. The legal, lot, block, section and other Schedule B headers already save correctly. Notes should save the same way. The save routine should also keep compiling now that the form's file no longer aliases the Utilities namespace.

The save routine in frmOptions writes each Schedule B header with SetOption: "bx_lbl_sec", "bx_lbl_legal", "bxLegalFormat", "bxAdditionalLegal" and the rest. There is no matching call for the notes header, so whatever is typed in txtBxNotesHeader is dropped when the dialog closes. The fix is one more SetOption, under the key "bx_lbl_notes", placed next to the legal label so the Schedule B block stays grouped. I am not adding a special persistence path because every neighbouring field uses this same key/value pattern. I still need to confirm that the load side reads "bx_lbl_notes" back into the box. The other partial file already fills the BX boxes from GetOption, so that is where to look, and the key casing has to match exactly. That file was just corrected from "BxLegalFormat" to "bxLegalFormat" for this reason.

The companion partial file drops the "Imports Utilities = DocuPro.Utilities" alias and keeps "Imports DocuPro.Utilities". So I am removing the "DocuPro." prefix from the UseSixtyFourthSections key reference and relying on "Utilities" resolving without the alias, which probably depends on the project's root namespace. I am also writing Department instead of modMain.Department. Module members are visible unqualified in VB, so the DirectCast from cboDepartments.SelectedValue behaves the same. As the comment there says of the drawer, an empty selection likewise leaves the stored department unchanged.

A test should set a notes header, save, reopen the form, and check that the text comes back and that the stored option holds the exact string. It should also check that the surrounding Schedule B options are untouched.